The copy-parameter options on ImageSourceController have been renamed, and the hold-option label converter still uses the old member names, so it no longer builds. The hold-option labels (copies, correction, and both together) must keep showing the same text under the new names.

The converter parses the incoming value into ImageSourceController.CopyParameterOptions with Enum.Parse on value.ToString(). It then switches on the result. The copy-number option maps to Str_Judge_HoldCopies, the correction option to Str_Judge_HoldCorrection, and their bitwise combination to Str_Judge_HoldCopiesCorrection. Anything else, including null or text that will not parse, falls to the default branch, which traces it. The enum's members are being renamed across the project. The window code that builds HoldOptions, sets the _holdOption default and switches in the skip-judgement SQL path now uses Count and Correct. This converter still names CopyNumber and Correction, so it has to follow.

I only rename the case labels. The resource strings and the separate label for the combined flags stay as they are. Because parsing goes through ToString(), any caller that passes the option as its old name string would now land in default. That probably does not happen, since the bound values are enum instances, but it needs a look. A test should check that Count, Correct and Correct|Count each give their own resource, and that other values reach the default branch.